The grid component our forms build on is now published under the BraroRio.SelvivikGrid namespace, and its data grid type is SelvivikDataGridView. The old BraroRio.AryanGrid / AryanDataGridView names no longer apply. FrmBackFromaFactor, the form for returning items against a sales invoice, still declares, constructs and configures its two grids through the old names. This has to be fixed across the project so everything builds against the current grid library. The master and body grids must keep the same columns, widths, captions, visibility and formatting they have today.

FrmBackFromaFactor holds two grids. dgrMaster lists the invoices that match the search. dgrBodys lists the line items of the chosen invoice and adds a dcNumBack column, placed at ordinal 0, for the returned quantity. Both fields are typed as BraroRio.AryanGrid.AryanDataGridView, and InitializeComponent creates them with that constructor. Every column is set up through BraroRio.AryanGrid.ClsGridFunction.InitColumn. Each call passes the grid, the column name, a width, a caption and three booleans, and a few calls also pass an alignment. After that, the code sets DefaultCellStyle.Format on columns through dgrBodys.Gv.Columns.

The need is a namespace and type rename in the grid library. Other forms in the project are being moved to the new names in the same pass. They now use BraroRio.SelvivikGrid.SelvivikDataGridView, BraroRio.SelvivikGrid.ClsGridFunction.InitColumn and BraroRio.SelvivikGrid.ColumnType. This form only touches the grid type and ClsGridFunction, so those are the only references I need to change here.

I will keep the fully qualified style the file already uses, not add a using directive and shorten the names. The file qualifies BraroRio names everywhere, including BraroRio.Controls.ButtonA for btnSearch. Staying with that keeps the edit a pure substitution and avoids any chance that a short name like ClsGridFunction or ColumnType clashes with another namespace. A global alias would hide the change, but it would leave the old name in the code and confuse later readers. The other forms use full qualification too, so keeping it makes the codebase consistent.

The InitColumn arguments must stay exactly as they are. That covers every width and caption, and every visibility and sum flag. Examples are dcNumFactor at 50 captioned "شماره", dcTotalPrice and dcTashilat with the last flag true, and dcNumBack at 65 and "برگشتی" with its second flag false. The MiddleLeft alignments on vcNameClient and vcExplain also stay. Many columns have width 0 and are hidden, such as dcid, dcidClient and dcidKala's neighbours. Code elsewhere in the form probably reads some of them, like the row id, when it records the return, so none may be dropped. The Gv property and the format strings stay as they are. I am assuming SelvivikDataGridView still exposes Gv in the same way, and I need to confirm that in the library.

Beyond this file, any other designer or code file that still names AryanGrid has to move as well, or the project will not compile once the old assembly or namespace is gone. I also want to check the form's .resx, which the ComponentResourceManager loads with typeof(SelnoLix.Frm.FrmSale.FrmBackFromaFactor), for serialized type names of the old grid. The project's reference to the grid library must point at the build that contains SelvivikGrid.

Testing should first confirm that a search-text string with no AryanGrid occurrence remains, and that the solution builds. A behavioural check should then open the form, search for an invoice number, and confirm that dgrMaster shows only the visible columns with their captions and widths. Selecting an invoice should fill dgrBodys with dcNumBack first, editable as before, and shown with the "#,0.##" format on dcNum and dcNumBack. A test should also save a return from the form and confirm it still works, which shows the hidden id columns are still present.